Two bugs in the sales code need fixing. The last line number and running total of an open bill are read back with the receipt number in place of the bill's id. The VIP order update also records the sell total instead of the amount actually paid. Both should use the correct values so the line numbers and VIP payment figures come out right.

When the bill is loaded, the code runs a query for max(line_no) and sum(sum_sell) on salesitems filtered by id, and it fills that id with Bill.receipt. Receipt numbers and internal ids are probably different values, so the query either finds nothing or finds some other bill's rows. That makes Bill.lastrow wrong, which would give duplicated or misplaced line numbers when items are added. The filter should use Bill.id, converted with ToString(). The other fields in the class are probably numeric, so no quoting is needed. The DBNull check already turns an empty bill into 0.

Further down, when exactly one row comes back, the update of vip_orders sets sum_pay from the row's "sum_sell" column. It should take "sum_pay" so the VIP record stores what was paid, not the sell total. I still need to check that the query feeding rows actually selects a sum_pay column. If it doesn't, GetDouble will fail.

A test should cover two things: a bill whose id differs from its receipt number gets the correct lastrow, and a VIP order ends up with the paid amount.